In the building settings panel, the control for moving the current selection onto the UMI buildings layer does nothing when clicked. Users need it to work so they can turn selected geometry into buildings from the panel instead of moving layers by hand. The panel should also keep working when no services are available yet.

The view model exposes `MoveSelectionToUmiBuildingsLayerCommand`, and it has a `MoveSelectionToBuildingsLayer` method that does the work. The constructor, however, only calls `ConnectToServices` when `ServiceContainer.Instance` is non-null. Nothing I can find assigns the command, so it is probably null. The binding then has nothing to execute, and the button is inert. My fix is to create the command as a `RelayCommand` wrapping that method at the very start of the constructor.

I place it before the service check, not inside `ConnectToServices`, so the command exists even when the container is absent, as at design time or early startup. The binding probably reads the property once, so assigning it later could go unnoticed unless a change notification is raised. While in the file, I also drop the `using` directives it no longer needs.

A test should check that a freshly constructed view model has a non-null command whether or not the container exists. It should also check that executing the command runs the move on the selected objects.